EventoCalculadoCollection keeps an internal list of every calculated event it receives, but only the running totals (proventos, descontos, vantagens) are ever read. This unused state adds clutter and memory for no benefit. It should go, with the totals behaving exactly as now.

Today `Add` appends each `EventoCalculado` to a private `eventosCalculados` list and then switches on `evento.Tipo` to accumulate `TotalProventos`, `TotalDescontos` and `TotalVantagens`. Nothing in the class reads the list back. It is private and not exposed through any member, so it only holds references and memory. That list is also the only reason the file imports `System.Collections.Generic`. This belongs to a wider cleanup of dead members: an unused stored `parametros` in the simplified calculation context, an unused `Remove` and `Arquivo` on the XML store, and `ToString` plus `[Serializable]` on `Competencia`.

I am removing the field, the append, and the now-unneeded using directive. I am not turning the list into something public, because no caller needs it. The switch and the totals stay as they are. I probably need to confirm that no reflection or serialization depends on the private field. A test should check that adding a mix of event types still gives the same three totals.